Two calls in the audio player view wrap values in integer casts that look unnecessary: the chapter list scroll and the resume-from-pause call to Playit. They add noise and analyzer hints. The code should read cleanly with identical playback and scrolling behaviour.

When playback moves on, the view marshals onto the main thread and calls LstChapter.ScrollTo with the index ii cast to int, centred and without animation. When the player is Paused, it calls Playit with a literal -1 that is also cast to int. A literal -1 is already an int, so that cast does nothing. The cast on ii is redundant only if ii is already declared as int. I still need to confirm that, because ScrollTo probably also has an overload that takes an item object. If ii were some other type, dropping the cast could quietly bind to the item overload and break scrolling while still compiling.

I am not changing logic, only dropping the casts, so no other code needs to change. To check it, I can pause and then resume, which should still call Playit(-1). Advancing a chapter should still centre the current row in LstChapter.